Two file-loading paths declare a single-use local `a` only to hold the stream length before passing it to `ReadBytes`. The throwaway variable adds noise to both blocks. Tidy the reads so they say directly what they do, with no change in behavior.

In both the open-file-dialog handler and the path that opens a file by `FileName`, the code creates a `FileStream` and `BinaryReader`. It converts `stream.Length` to an int with `Convert.ToInt32`, stores the result in a local `a`, and then calls `br.ReadBytes(a)` to fill `binData`. The local `a` is never used again in these blocks. I plan to pass `Convert.ToInt32(stream.Length)` straight into `ReadBytes` and drop the local.

Behavior stays the same. The conversion still happens once and before the read, so a file too large for an int still throws from `Convert.ToInt32`, as it does now. I am leaving the stream and reader handling alone: the open, read and close order stays as it is, and switching to `using` blocks or `File.ReadAllBytes` would be a separate change. The name `a` might also exist elsewhere in these methods, so I will check the build. Existing checks that loading a known file gives the same `binData` bytes should still pass unchanged.